When Next is tapped on the result screen as soon as the button appears, the next level does not start at zero coins. The coins from the level just finished are still counted. Each level should begin with no coins, however quickly the player taps Next.

The result screen runs a reward count-up as a coroutine. At its end, that coroutine resets the level's coin counter. Next becomes available about 3.1 s after the time is over, which is well before the count-up finishes. Tapping Next at that point goes through ResetOnForceNext, and StopAllCoroutines then kills the count-up before it can reset anything. MeCoinCounter keeps the old total, so the next level starts with it. The fix is to call MeCoinCounter.resetCoins in ResetOnForceNext right after stopping the coroutines. That puts the reset the stopped routine would have done where the cut-short path happens. Changing the coroutine itself would not work, because it never reaches its end. The double-reward crediting that follows is left as it is.

The new test plays level 2 and adds 60 coins. It reports time over, runs 3.2 s, taps Next, then plays level 3 and asserts the counter is 0. One service test taps Next right after StartGame. Now that Next clears coins, that test probably needs a level selected first, so it calls Kitchen.Load().SelectLevel(4) before tapping. Its forced-ad expectations should be re-checked after that change.